The command driver's "run" command throws on a duration it cannot parse, such as "run abc", and ends the session. A decimal like "1.5" is also read by the machine's culture, so it can fail or give the wrong value. Invalid durations should be rejected quietly, and "1.5" should mean one and a half seconds on every machine.

Today the "run" branch is taken whenever there is a second token, and it passes that token straight to float.Parse. Parse uses the current culture. On a locale that writes the decimal separator as a comma, "1.5" either fails or is read as something else. Any non-numeric token throws a FormatException inside the command loop, which probably ends the whole driver. I'd rather not wrap the call in try/catch. It's simpler to fold a TryParse with NumberStyles.Float and CultureInfo.InvariantCulture into the branch condition itself, so the branch only matches when the seconds value is valid.

A bad value then falls through to the later else-if branches like any other unrecognized command. What that path does, and whether it tells the user anything, still needs a look. Negative values, exponents like "1e-1" and "NaN" still parse, so Engine.RunSeconds gets them as before. A test should pin down three cases: "run 0.5" under a comma-decimal culture advances half a second, "run abc" does not throw, and a bare "run" is still not handled by this branch.